The "访问官网" item under the "more" menu is backed by a field named oenwebMenuItem, and its click handler is named oenwebMenuItem_Click. The name is a typo for "openweb" and sits oddly beside its sibling opendicMenuItem, which makes the code harder to search and read. Fix the spelling across the form so the menu item still appears, shows the same text and opens the website when clicked.

Today the designer code declares and creates oenwebMenuItem, adds it to btn_more's dropdown between opendicMenuItem and toolStripSeparator3, and gives it the Name "oenwebMenuItem", size 180×22 and the text "访问官网". It also wires the Click event to oenwebMenuItem_Click. In the form's code file that handler starts the vendor URL with Process.Start. Nothing is broken at runtime. The problem is only that "oen" is a misspelling, so anyone searching for "openweb" finds nothing.

I'm renaming the field, the Name string, the designer comment and the handler together to the "openweb" spelling. A partial rename would not compile: the designer's EventHandler points at the handler by name, and the field is used in the AddRange call. I'm renaming the handler too rather than only the field. Leaving oenwebMenuItem_Click in place would keep the typo alive and break the pattern opendicMenuItem_Click follows. While I'm in the handler file, I'll retitle the region that still says 打开帮助文档 (open help documentation) so it describes what it now holds: settings, the program directory and the website. Nearby misspellings in the draw code, such as GetIndexs, HouseIndexs and ItemTotleWidth, are getting the same kind of cleanup. GetIndexs is defined elsewhere, so its definition and every caller have to be renamed together.

Any other place that refers to the item by its old Name string still needs a look, for example lookups through Controls or Items by key. There are no real edge cases here. A test should check that the form builds, that the item shows in the dropdown at its current position with the same text, and that clicking it still opens the website.